The calculate-all screen refers to anchor codes that the business-logic layer does not define, so that part of the UI cannot be built. Its catalogue filtering needs design methods that have their own catalogue (such as the AS 5216 TS method), module-only anchor statuses, a brand, several more anchor families, and a "cast in place" spelling of the anchor group. It also needs the families that receive bolt properties and a plain anchor-group list. Where Lookups.db already holds a value, the number used must match it. Where it does not, the number must never clash with a real database id.

Today the business-logic enums file defines only `eUnits` inside `Enums`. In the `Codes` namespace, `AnchorFamily` stops at four placeholder members (CHWID through SPIHDKC2, numbered -1 to -4). The anchor group enum accepts `CastInPlaceAnchors`, `CASTINPLACE`, `CastIn` and others for group 3, but not plain `CastInPlace`. The calculate-all view model files alias `AnchorGroupName`, `ListOfDesignMethods`, `AnchorFilterStatus`, `AnchorBrand`, `AnchorGroup` and `AnchorFamily` from `BusinessLogic.Codes`. Its code probably uses members such as `CastInPlace`, `HeadedStud` or `Fe`. Several of those types or members do not exist yet, so the view model cannot compile.

I follow the convention this file already uses. A value that Lookups.db numbers keeps the database number: CEN is 3, TS is 38, the rectangular-slab status is 4, and the groups are 1 to 3. A value the database lacks gets a negative number, so a cast from a real id can never land on it by accident. This is how `AnchorFamily` and `AnchorFamilyName` already work, so `HDABoltAnchor` through `HeadedStud` continue from -5 to -9. `TSLowRise`, `BaseMountedEquipment` and `Fe` each take -1. I could put these in `Shared`, which now has its own `AnchorGroup`. But the view model aliases the `Codes` namespace explicitly, so the definitions belong there. I also add the bolt-property family list and the group list under `Enums` for the calculate-all code, with a summary noting that none of those families are in Lookups.db yet.

There is one edge case. `TS` and `TSCalculation` share 38, just as the group aliases share values. `ToString` on 38 therefore gives only one of the two names, and a switch with both labels will not compile. Callers must compare values, not names. The view model also aliases `Codes.AnchorGroup`, which I am not defining here. I still need to check that it exists in `Codes`, or else add it.

Tests should pin down a few things. The database-backed numbers must match Lookups.db: design methods 3 and 38, status 4, groups 1 to 3. No negative member may coincide with an id the lookup tables return. `CastInPlace` must parse to the same group as `CastInPlaceAnchors`. The calculate-all view model must build against these codes.